The daily task reward claim still sends under the old message ID pair, which no longer matches the protocol's current request/response naming that the other request senders are moving to. It should use the current pair so it builds and its reply is matched correctly.

Right now Send(iTaskId) asks SendRequest for Zone_MsgID_GetDailyTaskReward_REQUEST with Zone_MsgID_GetDailyTaskReward_ANSWER as the expected reply. It then fills a Zone_GetDailyTaskReward_Request with iTaskId and attaches it to the message body. The protocol IDs are probably being renamed to the MSGID_ZONE_..._REQUEST / _RESPONSE form across the senders. The right pair here looks like MSGID_ZONE_GETDAILYTASKREWARD_REQUEST and MSGID_ZONE_GETDAILYTASKREWARD_RESPONSE. The using GameCore line also seems to be unneeded now, as in the sibling senders.

I could keep aliases for the old names in ProtocolMsgID. Updating the call site is cleaner and matches what the other senders do, so I'll do that instead. Apart from dropping the using GameCore line, only the ID pair changes. The Zone_GetDailyTaskReward_Request type, the iTaskId field and the body slot stay as they are.

I still need to check two things: that whatever handles the reply listens for the RESPONSE ID, and that dropping GameCore doesn't break anything else this file uses. A test should confirm that sending with a given task id produces a message with the new request ID and the expected response ID, and that the body carries that iTaskId.